The SQLite populator has three problems. Its model includes SQLite's own bookkeeping tables, such as sqlite_sequence, which appears as soon as a table uses AUTOINCREMENT. Its columns carry bare names with no owning table, so references can be ambiguous when models are compared. It also no longer matches the populator interface, which now has an asynchronous default model and no population-options argument. I want SQLite models to contain only user tables, with properly qualified columns, and the populator to build against the current interface.

Right now PopulateTables reads every row of sqlite_schema where type is 'table'. That set includes internal tables SQLite creates itself, such as sqlite_sequence, so they become model objects and would show up as differences or deployment steps. I'll keep only names that don't start with the sqlite_ prefix, filtered in the SQL. The underscore is a LIKE wildcard, so the pattern needs an ESCAPE clause. Without it, a user table named something like "sqliteXdata" would be dropped too. The query is a verbatim C# string, so the backslash reaches SQLite unchanged. SQLite's LIKE is case-insensitive for ASCII by default, which probably also suits how SQLite reserves that prefix.

The columns are built with one-part names. Rather than threading the table name through the column parsing, I'll call FixUpObjectReferencesToIncludeParentObjects on the finished Database so each column gets its table as a prefix. The interface now wants PopulateDefault to return Task<Database>, and Task.FromResult covers that without a pointless async body. Populate drops the options parameter, which the body never used, and takes IRgcProgressReporter. Other populators probably need the same signature updates, and callers still need a look. Tests should check that a schema with an AUTOINCREMENT table yields no sqlite_sequence, that a user table whose name merely resembles the prefix survives, that columns carry their table prefix, and that awaiting PopulateDefault still reports version 3.39 with no objects.